Several deserializers still look up the translation model type under the Defs namespace, as President.Models.Defs.TranslateModel. That type now lives in President.Models, so these fields no longer point at the right type. The name, icon name and file name fields should resolve the translation model from its current namespace so the data loads and the build succeeds.

In this Deserialize method, m_name, m_iconName and m_fileName each go through ObjSerializer.DeserializeIObjSerializable. Each call passes typeof(global::President.Models.Defs.TranslateModel) and casts the result to TranslateModel. The unqualified cast resolves through the file's usings and namespace. The typeof argument, though, is fully qualified with global::, so it stays pinned to the old Defs location. Other deserializers are being moved so that TranslateModel sits in President.Models and the serializer plumbing sits directly under President. This file needs the same move. Otherwise the qualified name either fails to compile or names a different type than the cast.

I am keeping the global:: form and only correcting the namespace to global::President.Models.TranslateModel, which matches the sibling files. The Push/TryPush/Pop structure stays as it is. m_iconName stays optional and the other two stay required. A test should load a def whose name and file name are present and whose icon name is omitted. It should check that all three come out as TranslateModel instances, and that the missing icon name is left untouched rather than throwing.